When a sheet has two header cells with the same text, exporting it quietly gives back a table with only the columns up to the duplicate and no rows. Nothing reports that anything failed, so a caller cannot tell a real empty sheet from a broken read. The failure should be written to the error log, with the exception, so the cause can be found. Exporting should still return the partial table as it does now.

In the table-building routine in SydeNor.Excel, the header loop adds a DataColumn per header text. A repeated header makes table.Columns.Add throw. An empty catch (Exception) {} swallows it, and the method returns the table built so far. That means the columns before the duplicate and no rows. I want to keep that return behaviour, because callers already expect a table and not an exception. So I will not rethrow, and I will not rename duplicate columns. I will only catch the exception as ex and pass it to Log.Instance.Error. The comment above the Add should then say that the catch logs before returning.

The test adds a "Twice" sheet to the in-memory workbook, with "Deck" in both A1 and B1 and a data cell below. It asserts that ExportSheetByName returns an empty result for that sheet. To check the log, I attach an NLog MemoryTarget with layout ${exception:format=type} through a LoggingRule on "BradeLia" at Error level. I add it to whatever configuration already exists, or a new one, and remove it in a finally block so other tests are unaffected. The "BradeLia" logger name is my guess at what Log.Instance uses, and I still need to check it. The test should pin down that a logged entry names DuplicateNameException, which is what DataColumnCollection throws for a repeated name.